In the outgoing-request formatters, the protocol DTO that is built from the caller's request and sent to the server is aliased as `ResultDto`. It sits right next to `ResultDtoReceived`, so it reads as if it were a reply. This misleads anyone reading or adding formatters. The outgoing DTO should be named for what it is, consistently across the formatters, with no change in behavior.

In RenameZoneFormatter, the using alias `ResultDto` points at ClientZoneDtos.RenameZone. That type is what CreateDataObjectFromRequest builds from the request's Id and Name, and it fills the third type argument of OutgoingRequestFormatter. The reply is the separate `ResultDtoReceived` alias for CommonDtos.RequestCompleted. So the name `ResultDto` is backwards: it is the outgoing payload, not a result. The same mistake appears in the sibling formatters for removing a zone, updating or removing a zone beacon, switching a light off and updating the riser mode. I rename the alias to `RequestDto` and update every use of it.

I'm renaming only the alias and not touching the DTO types or the base class's generic parameters. That keeps the change local and purely cosmetic. I leave `ResultDtoReceived` as it is, because it already names the reply correctly. The compiler will catch any use of `ResultDto` I miss. The other formatters that use the old alias get the same rename so the convention stays consistent. There is no new behavior to test. The existing tests should still pass unchanged: the same message ids go out, the DTO still carries the same fields in the same order, and the reply still maps status and error the same way.